The language-change request reads the stored Solnetra push id through its own fresh default shared-preferences lookup. The surrounding code already has a preferences handle. Part of a wider tidy-up of redundant lookups, casts and literals, this read should use the same preferences.

When the user changes language, the background task builds cData with the user id, the new language and the Android OS id. It then fetches the default ISharedPreferences again via PreferenceManager.GetDefaultSharedPreferences(Activity), just to read PK_PUSHID. The stored id goes along so the server keeps this device linked to the user. A `prefs` reference already exists in that scope. The second lookup is redundant, and it also touches Activity from a background thread, where a detached fragment could give a null Activity.

I'll drop the local `settings` and read PK_PUSHID from `prefs`. Both should be the default preferences, but I should confirm that `prefs` comes from the same store. Otherwise the push id silently reads as empty. A test should check that the PK_PUSHID value saved earlier still reaches the CR_ASYNC_SENDSETTINGS request unchanged.